The helpers that convert a button's control value between hex text and raw bytes have misleading names. GetControl parses a hex string into bytes, and SetControl formats bytes as a hex string, but neither "gets" nor "sets" anything. This makes the encode and decode paths easy to mix up. The helpers should be renamed so each name says which way it converts, with behaviour left exactly as it is.

GetControl splits a hex string into two-character pairs and returns the bytes. Per its doc comment, an odd trailing character is parsed on its own and any parse error returns an empty array. SetControl writes each byte as two uppercase hex digits. Where a button is built into vbdata, GetControl is used on Control0 and Control1, and their lengths go at offsets 11 and 37. Where a button is read back from result.Data, SetControl is used on the slices taken at offsets 11 and 37. The get/set names read like property accessors and hide the direction of the conversion. That is the whole problem. I'll rename them ControlFromHex and ControlToHex, which pair naturally with each other.

This is a pure rename. Bodies, offsets and doc comments stay the same, so I'm not touching the offset arithmetic here. Each call site has to be updated, and I still need to search the project for any other callers. A round-trip test is worth pinning down: "0A1B" → {0x0A, 0x1B} → "0A1B". It should also cover the empty-array result for invalid input.